The region-labelling loop in the algorithms code for the game handlers has misspelled local variable names. "Complanet" appears where "component" is meant. There is also a vaguely named temporary, `lastRegionW`, for the region id that gets newly allocated. These names make the connected-component logic harder to read and review. Please rename them so they say what they hold. The labelling behaviour must stay exactly the same.

The loop walks the matrix by x, then y. It reads `_m_matrix[x, y]` into a local that is misspelled `currentComplanetNumber` and skips values of zero or below. It then compares that value with the left and top neighbours, held in `leftComplanetNumber` and `topComplanetNumber`, which default to 0 at the edges. The comment right above already calls this a "component number", so the misspelling contradicts the surrounding text. I'm renaming all three to the "Component" spelling.

In the branch where the top cell has no region yet and the current cell's region is not set, the code takes `++lastRegion` into `lastRegionW` and writes it to both the top cell and the current cell. The trailing "W" means nothing. The value is a freshly allocated region, so `newRegion` describes it better. I'm keeping the local rather than inlining `++lastRegion` twice, because inlining would increment it twice and change the ids.

These are all method-local names, so nothing outside this loop has to change. I'll check every use in the loop so no reference still points to an old name. Behaviour is untouched, so no new test is needed. Existing labelling tests, if any, should still pass with identical region ids, especially in cases where a top neighbour merges with a cell that has no region yet.